A tamed dragon stays silent between actions. Its growl plays only when something calls the growl animation event by hand, and the roar is not tied to anything a rider sees. I want the dragon to growl now and then while it idles, and to land with a roar from time to time after a ridden flight. The growl's chance should be rolled only by the owning peer, which plays the networked sound so that every peer hears it once. Non-owners must not roll or play their own growl. This matters because without it the dragon feels lifeless, and a per-peer roll would give doubled or out-of-sync growls.

Right now the anim-event test in AttackTests drives the growl by calling events.Growl with a near-certain chance of 0.9999 and checks that GrowlSfxNetworked goes up by one on the owner but not after the owner changes to 2. It also calls events.Roar directly and checks that RoarSfx plays on every peer. That proves the chance gate works but says nothing about whether a clip ever fires the event. I want the idle clip to carry a growl event at a chance of 0.5, and the roar to come from the landing, decided by a roll when the dragon takes off.

Since the behaviour is now random, the tests need a fixed seed. Random.InitState(1) at the start of each affected test makes the rolls repeatable. In the attack test I keep the bite-voice check after Tick(30). Then I let the dragon idle for Tick(1000), which should give the 0.5 chance enough passes to succeed. I assert that the networked growl count rose and that the local GrowlSfx count did not change, because the owner should play only the networked prefab. I keep the BiteVoice-with-chance check, since a voice with no networked sound must still play nothing. After SetOwner(2) I take a fresh growl count, idle another 1000 ticks, and expect no change, because a client rolls no chance.

The roar assertion leaves this test. Its new home is the crouch-landing test in FlightTests. There I seed the random, count RoarSfx clones before TakeOff, and check for exactly one more after the Approach, RoundOut, Flare, None sequence. With seed 1 the take-off roll should pick a roaring landing, but I still need to confirm that against the real roll. The idle and flight controller code that places these events lives elsewhere and must match what the tests assume.